The report forms read their settings through `AppSettings` members with names like `aolf`, `aohy`, `aohg`–`aohj`, `aome`, `aomd` and `aoof`–`aooi`. Nothing in these names says what the setting is. The same setup block appears in `ReportForm8` and several sibling report forms. Anyone reading or changing those forms has to trace every member to learn whether it controls list editing, panel size limits or header fields.

I want these settings to have descriptive names that say what each one controls, used the same way everywhere. The forms' behaviour must not change.

In `ReportForm8`, the panel setup reads several `AppSettings` members. `aolf` is passed to `SetSeparator`. `aohy` decides whether editing and actions are switched back off after being turned on. `aohg` and `aohh` build `MaximumSize`, and `aohi` and `aohj` build `MinimumSize`. In the header-filling code, `aome` chooses between `aooi` and a cached value for one field. `aomd` chooses between writing `aoof`, `aoog` and `aooh` and reading from `AppSettingsCache`. `ReportFilterForm6`, `ReportForm4` and `ReportForm14` repeat the same pattern. The names are the only problem: the logic reads fine once you know what each member means, but nothing tells you that.

I'll name each member by its role at these call sites:
- `aolf` becomes `ReportFileSuffix`. It is handed to `SetSeparator`, so that name is partly a guess and I'll check it against the `AppSettings` definition.
- `aohy` becomes `AllowReportListEdit`.
- The four sizes become `ReportSelectorMaxWidth`, `ReportSelectorMaxHeight`, `ReportSelectorMinWidth` and `ReportSelectorMinHeight`, in the order they feed the `Size` constructors.
- `aome` and `aooi` become `UseReportStoreName` and `ReportStoreName`.
- `aomd` becomes `UseReportMerchantFields`, with `aoof`, `aoog` and `aooh` becoming `ReportMerchantName`, `ReportMerchantCode` and `ReportOperatorName`.

I'll keep the `StringTable.ains` keys exactly as they are and treat them as opaque.

I considered adding readable wrapper properties that forward to the old members. That would leave two names for every setting and invite new code to use either. A straight rename gives one name per setting, and the compiler finds every missed call site. The declarations in `AppSettings` must be renamed too, along with wherever these values are loaded or saved. Any other form that reads them must follow, and I expect more report forms beyond the four I've looked at. If any of these members is bound to a persisted key by its member name, a rename could break stored settings, so I need to check how `AppSettings` is filled before changing the declarations.

Behaviour has to stay identical. The `AllowReportListEdit` check still runs after `SetEditEnabled(true)` and `SetActionsEnabled(true)`, and the separate follow-up check that disables them stays where it is. The size limits are still applied before `filterGroupBox.Height` is derived from the panel height. The two header branches still write the field sets they write today; the else branch writes one more field than the settings branch. Whether that asymmetry is correct is a separate question, and I won't fold it into a rename.

For tests, a clean build across the solution is the main guard. Beyond that, I'd pin a few things:
- When `AllowReportListEdit` is false, the panel ends up with editing and actions disabled.
- The panel's maximum and minimum sizes equal the four selector settings.
- When `UseReportStoreName` and `UseReportMerchantFields` are true, the `EntryTable` fields hold `ReportStoreName`, `ReportMerchantName`, `ReportMerchantCode` and `ReportOperatorName` under the same keys as before.
- When the flags are false, the fields come from `AppSettingsCache`.